Several comments in this storm effect code point at other code by hard line number: "at 61", "the bolt pick at 87", "outward at 49" and "along at 50", "Shift at 142". Those numbers no longer match where the referenced code sits, and they will drift again with any edit. Anyone reading the comments is sent to the wrong place. The comments should refer to the related code in a way that stays correct as the file changes. No behaviour should change.

The comments record real constraints. Only the second of each three sparks throws a rock. The lift pass refills moth.scratch, the same buffer the bolt pick filled, so the bolt has to be done with its target first. The tangent built as (dir.z, 0, -dir.x) matches the sparks' along vector when dir equals outward. The bidden titan uses half the swirl while Shift uses the full swirl. Each of these cites a line number, and those numbers are stale. The comment sitting near line 63 says "at 61", which is the vel line just above it, and "Shift at 142" points at a spot earlier than the comment that mentions it, which is near line 167. The numbers were probably written against an older layout and never updated.

I considered renumbering them, but that only moves the problem to the next edit. Relative wording ties each reference to the code around it. The bolt pick and the outward/along vectors come earlier in the file, so they become "above". Shift comes later, so it becomes "below". The reference to 61 points at the vel line, which says nothing about rocks, so I drop it. I still need to confirm each direction word. The bolt pick should be earlier than the lift block, and Shift should follow the spin computation. Otherwise "above" or "below" would just be a new error.

Only comments change, so nothing compiled is affected and no test is needed. It would be worth a quick search of the rest of the file for other "at NN" references I might miss.